In this class, the fields behind the StandardValues and RecentValues collections are named m_spStandardValues and m_spRecentValues. The "sp" prefix is used elsewhere for smart-pointer-style references, such as the observers, but these fields are plain managed collections. That makes the naming misleading when reading the code. The backing fields should get names that match their properties, with no change in behaviour.

Right now the class holds two ObservableCollection<StartAction> fields, m_spStandardValues and m_spRecentValues. The constructor creates both, and the StandardValues and RecentValues properties get and set them directly. The "sp" prefix suggests a wrapped or smart-pointer reference, like m_spStandardValuesObserver and m_spRecentValuesObserver. Those two hold StartActionValuesObserver instances built from m_pModelProxy. The collections are ordinary managed objects, so the prefix is simply wrong for them. I am renaming them to m_StandardValues and m_RecentValues so each backing field reads as the plain storage for its property. Sibling classes in the same namespace are getting a similar cleanup of their event backing fields at the same time, with the "resv" prefix dropped.

I am leaving the observer fields as they are. They sit right beside the collections and could tempt a wider rename, but their prefix is at least arguable. Renaming them is a separate decision. The fields are private, so the public StandardValues and RecentValues properties and their [Category("EditableValue")] attributes keep their current form, and any binding against them should be unaffected. I still need to search the class, including partial parts and any reflection or string-based access, for other uses of the old names before building. No new behaviour needs testing. A successful build plus the existing tests showing both collections start empty and can be replaced through the setters is enough.